Today, getting metadata for a robot held in memory (for example a copy or a duplicate) means saving it first or filling fields by hand. We want to build robot metadata straight from robot data plus a name. It should carry the distinct part ids, whether any part is scripted, the transmitters, and the localization flag.

RobotMetadata has a finalizer that cleans up its preview, but it has no constructor that takes a RobotData. So anything that wants metadata for an in-memory robot has to fill m_Name, m_PartIds, m_IsScripted and m_Transmitters itself. I'll add an explicit parameterless constructor, because declaring another constructor would hide the implicit one, and probably a deserializer or other callers rely on it. Then I'll add a constructor that takes data and a name.

The name is set even when the data is null, and in that case nothing else is filled. While walking the parts I skip null entries and collect each distinct hashId once. A plain list Contains check is enough for robot-sized part counts. I look each distinct part up in the InventoryManager's partsDatabase through the singleton. Both the manager and the database may be missing, so I use null-conditional access. A part that isn't found is left out of the scripted check but still keeps its id. Transmitters are null-checked before copying, and CouldContainLocalizedKeys comes straight from the data.

Tests should cover: duplicate and null parts give unique ids, a Scripted part sets the flag, a null transmitters list is tolerated, and null data still keeps the name.